The search-screen test only checks that a bad year gives "Ano inválido". A bad month or a bad final number in the same search is never checked, and a stray message could slip by. The test should pin down exactly which validation messages appear when all three fields are wrong.

Right now the test sets the local `ano` to "ano", types it into `txtano` in the `frmpoesquisa` dialog and clicks search. It then asserts only that "Ano inválido" appears somewhere in `Mensagens` joined with " | ". That is a loose check. Messages left over from the earlier steps of the same test stay in the list. Nothing confirms that month or final-number validation runs. Nothing catches an extra or duplicated message either.

I'll clear `Mensagens` before the dialog so only this search's output counts. I'll also put invalid values in all three fields: "ano" for the year, "13" for the month and "0" for the final number. Reusing the local `ano` variable adds nothing, so I'll use the literal. The assertion becomes an exact, ordered equality against "Ano inválido", "Mês inválido" and "Nro final inválido". Each message is trimmed and duplicates are dropped first, because the dialog may pad messages or report the same one more than once. This fixes both the order and the full set of messages. If one validation is missing, or an unexpected one appears, the test fails.